A suspended run whose record is from an older version or has no player data is refused as soon as it is read. Because of that, the title cannot rescue an old run's items or discard a broken run. It should be able to tell those two cases apart and act on each.

Right now DungeonInterruptionStorage.Deserialize calls Validate, so Read throws InvalidDataException both for a record whose Version differs from DataVersion and for one whose PlayerInterruptionData is null. Either way the caller only ever sees an exception and cannot distinguish the two. I'm narrowing Deserialize so it throws only when the JSON holds no run at all. Classification moves to InterruptionManager.Validate, whose manager is built from the interruption storage and the replay interruption storage, and which reports a ValidateResultType.

I'm not adding more exception types because the title wants a result it can branch on. The test should check that an older-version record gives VersionDifference and a run missing its player gives Error. Malformed JSON and the literal "null" must still throw from Deserialize. I should probably check that every other caller of Read that relied on the throw now asks the manager first.